The task dispatcher has three problems. Two tasks scheduled for the same trigger time collide, so the second one fails to queue or is lost. Checking whether a named task exists reads the shared queue without synchronisation while other threads modify it. Shutting the dispatcher down leaves its main-thread pumping object alive in the scene. All scheduled tasks should run, concurrent use should be sound, and shutdown should clean up fully.

TaskQueue keeps tasks in a SortedList keyed by DateTime with the default comparer. SortedList rejects duplicate keys, so any two tasks with identical trigger times break. I'm giving it a comparer that never returns 0: a <= b gives -1, otherwise 1. Equal times then sort after the existing entries and keep insertion order. I prefer this to nudging timestamps or switching to a list-valued map, because the rest of the queue keeps working as it does now. The catch is that lookups by key, such as IndexOfKey, Remove(key) or ContainsKey, can no longer find an entry. I need to check the rest of TaskQueue and make sure removal goes by index or through the id mapping table. A test should enqueue several tasks with the same DateTime and confirm they all fire, in the order they were added.

The public hasTask currently reads mQueue without a lock, so it now locks mQueue, and enqueueTask goes through it. I should confirm the callers of enqueueTask don't already hold a different lock in a way that changes ordering. The C# lock is re-entrant, so a caller already holding mQueue is fine. On teardown, besides clearing mTaskDispatcher, I destroy the pumper's GameObject. GameObject.Destroy has to run on the main thread, so I also need to check which thread calls this cleanup.